The welcome page never runs its own logic when the wizard enters it, so anything it should do on arrival does nothing. The install-mode names are also confusing: "modify" means a plain install, "repair" means reinstall, and "change" is never supported. The modes should have clear names, and the welcome page should react on entry.

Today the constructor stores the mode collection and calls InitializeComponent, but it never subscribes the page's entry handler to Entered. WizardPage_Entered probably exists, but nothing calls it. Other pages seem to have the same gap with their Entered, MoveNext, MoveBack or PageLoaded handlers, so I am wiring each one in its constructor, after InitializeComponent. The layout choice stays the same: Install wins over Uninstall, and a collection holding neither loads no layout. That means a collection holding both still gets the install welcome page.

At the same time I am renaming the enum members to Install, Reinstall, Upgrade and Uninstall, and dropping "change". It only ever ended on the error page. Every switch on InstallationMode has to be updated: the finish, ready and installation pages, and any other callers, which still need a look. The comments that mention modify, repair or five modes must also be fixed. A test should check that a collection with Install loads the install layout, that one with only Uninstall loads the remove layout, and that entering the page runs its handler.